In the generality database test, the result of FindAllGenerality is stored in a variable called `list`. The name says nothing about what it holds, so the name-checking loop is harder to read. Rename it to something descriptive without changing behaviour.

The test calls DatabaseManager.Instance.DataService.FindAllGenerality() and keeps the result in a local named `list`. It then iterates it with `foreach (Generality generality in list)` to gather male names, female names, surnames and unisex names, and to flag names that differ from their trimmed form. `list` only repeats the type and gives a reader nothing about the contents. The natural plural of the loop variable, `generalities`, reads clearly next to `generality`. Around the same time, similar vague locals are being tidied in other classes, such as `statType2`/`statType3` and `empty`, so this fits the same cleanup.

This is a pure rename of a local. The two references, the declaration and the foreach, both have to change together. I should check that no other use of `list` in the method's body still needs renaming, and that the new name doesn't clash with another local in scope. No behaviour changes, so the test's output should be identical. Compiling and running it once is enough confirmation.